The launch code in PlayerController builds a temporary vector for the dash direction. It then copies that vector field by field into targetPosition. This is needless ceremony that makes the dash setup harder to read. I want it tidied so the target is stated directly, with the dash behaving exactly as before.

When a dash starts, the code sets moving, UIManager.started and lineAlpha. It then computes directionCoords as the cosine and sine of angle, each scaled by 9, with z at 0. Next it creates a second Vector3 from directionCoords.x, directionCoords.y and 0 and assigns that to targetPosition before passing it to line.SetPosition(1, ...). The intermediate vector adds nothing, because its z is already 0 and the copy reproduces it exactly. Other scripts are getting the same kind of cleanup: redundant casts, floors and temporaries are being dropped.

I'll build targetPosition straight from Mathf.Cos(angle) * 9 and Mathf.Sin(angle) * 9, with z set to 0. The line endpoint stays the same, and so does the speed scaling that follows, which the nearby comment describes. I'm not adding a helper because only this one spot uses the value. Nothing else should depend on directionCoords, since it is a local. A check should confirm that targetPosition and the line's second point are identical for a handful of angles, including 0 and π/2.